The test fixture's constructor and cleanup still reach into ReplyPlusAPI to reset its control state. That ties the test project to a library the tests no longer need. The tests should build and run without any reference to ReplyPlusAPI.

Right now the `PelraTiaTests` constructor calls `ReplyPlusAPIControl.DetachAll()` before it creates a fresh temp `Config.DataDirectory`. The cleanup resets the two `SECWORD` fields, then calls `MarkValidated(false)` and `DetachAll()` again. Those calls exist only to keep ReplyPlusAPI state from leaking between tests. If the tests no longer touch that library, the calls are pure coupling: the fixture can't compile without the `ReplyPlusAPI` using and the assembly reference behind it. I'm dropping the calls and the using directive rather than wrapping or stubbing them, because a shim would keep the dependency alive for no benefit.

The rest of the fixture stays as it is: the per-test temp directory under `Path.GetTempPath()` and the `SECWORD1`/`SECWORD2` reset. I still need to check two things. First, that no test body in this file uses ReplyPlusAPI types. Second, whether the test project file carries a reference that should go too. A full run of the suite should confirm that every test still gets its own data directory and passes without the library present.